On the warehouse cost-centre list, searching by description or by date range does not work: the row filter that the search form builds is not accepted by the in-memory view. We need description and date searches to filter rows correctly again, including Persian text and apostrophes, with both ends of the date range included. The other warehouse list screens have the same bug.

The search handler builds sRowFilter for what is probably a DataView row filter, not a SQL query. Even so, the description clause is written as T-SQL with an N'...' literal, and the date clause uses Convert(datetime,'yyyy/MM/dd', 111). The DataColumn expression language has no N prefix. Its Convert takes only an expression and a type name, so the three-argument style call is probably rejected or misread. The end value, built with the format "yyyy/MM/dd 23:59.99", is not even a valid time. I'll keep the filter-expression approach and write it in that language. Descriptions become plain '...' literals, and I keep the doubling of single quotes so apostrophes stay inside the literal. Unicode text should still match because .NET strings are Unicode anyway. Dates become #...# literals formatted "MM/dd/yyyy" with InvariantCulture, so the local calendar or culture can't change the separators. The upper bound is "MM/dd/yyyy 23:59:59" so the whole last day is included.

One edge remains: a row timestamped after 23:59:59 but before midnight would be left out. The same clauses are copied into WarehouseInOutShow, WarehouseInOutSummaryShow, WarehouseShow, WarehouseKhoskKoniKharidShow and one more form, and they need the same fix. A test should filter on a date range that includes rows on both the first and the last day, plus descriptions that contain an apostrophe or Persian text, with and without "search from start".